Some tests still press keys by hand, toggling the input and stepping frames themselves, rather than going through the game host's command script like the rest of the suite. The same behaviour is also asserted in more than one place. The tests should drive keys the way the player's input path does, and each behaviour should be pinned in one place, so the suite stays lean and less fragile.

This test class has its own static Tecla helper. It sets a key down, steps a frame, releases the key and steps another frame. Its only visible use is in the tutorial test, where step 3 asks for the tower key over an inspected building. The `juego` object already runs script commands through Ejecutar, and other tests send "key F", "key M" and "key Alpha2" through it. So I can send "key " + GameManager.GM.torre the same way and drop the helper. This relies on the host parsing a KeyCode's name. It probably does, since Alpha2 works elsewhere. It also relies on the press lasting long enough for the tutorial step to see it. The existing assertion that pasos[2].done is true after the command pins both points. I still need to confirm nothing else in the file calls Tecla before removing it.

The tooltip test asserts the key hint on many buttons. I'll keep the checks for layers, the speed buttons and the category keys. I'll drop the minimap, demolish and policies hints, narrowing this test to the remaining buttons. Before dropping them I still need a look at whether another test covers those three hints. Other suites get the same treatment: the M-key check moves into the player tests through Ejecutar, and several redundant assertions go away.